The layered camera manager misbehaves in a few ways. Removing a shot can miss it if its layer changed after it was added. Blending several cameras in one layer produces wrong results because each shot's contribution is measured against the whole layer's weight, not the weight accumulated so far. When layer 0 has no active cameras, its empty data becomes the base pose anyway. We want correct removal, proportional blending, and a base taken from the first layer that actually has cameras.

Right now RemoveShot indexes layers by s.camLayer. If a shot's camLayer changes after registration, or is out of range, the shot is left behind or the lookup fails. Scanning every layer's cameras list and removing it wherever it sits is simple and robust, and the layer count is small. Within a layer, blendedData starts from activeCams[0] and then each further shot interps by weight/totalWeight. That is the wrong fraction for a sequential lerp. With three equal shots the first ends with four ninths instead of the even third. I keep a running sum of clamped weights, seeded with the first cam's clamped weight, and lerp each shot by shotWeight/runningWeight, which gives a proper weighted average. When runningWeight is zero I use 0 to avoid dividing by zero.

The cross-layer pass always treats i == 0 as the base, even with no active cams. Then stale or default blendedData leaks into the output. I skip layers without active cams and take the first non-empty layer as base. If none exists I return before the modifiers run, so they never see garbage. A test should cover equal-weight shots averaging evenly, zero-weight shots, an empty layer 0 with a populated layer 1, and removing a shot after its camLayer changed.